The flick display setting does nothing. Setting FlickDisplayEnabled to false in the RumbleFlightTrainer_FlickDisplay config section still shows a flick's axes and the "Structure roll tick" marker on the HUD. Users who turn the display off should no longer see those flick visuals. With it on, a flick should still show its axes while its steps run, and the display should go once the steps stop. The setting is already read and passed into the trainer when a session opens, so it is odd that it has no effect, and users have no way to quiet that part of the HUD.

Today TryOpenTrainer takes a flickDisplay argument but drops it. It calls TryOpen with only the scene, logger, iron boots threshold and hit warning flag. The doc comment on Prepare excuses this by saying the hooks always follow flick steps, so the flag needs nothing more. That covers only half of it. The hooks may well capture flick steps either way, but whether those steps reach the HUD is decided where StructureTelemetry is built. The runtime never tells it anything about the flag, so the display is effectively always on.

The fix is to thread flickDisplay through the private TryOpen and into the FlightRuntime constructor, next to hitWarningEnabled. The constructor then sets ObserveFlickDisplay on the new StructureTelemetry with an object initializer. I am choosing a settable property over another constructor parameter because the StructureTelemetry constructor already takes a long positional list, including a bare bool for the gym check, and a named property reads more clearly at the call site. I still need to confirm that StructureTelemetry has a settable ObserveFlickDisplay that gates the flick visuals. If it does not, I add it. I also drop the outdated half of the Prepare comment so it stops claiming the flag needs nothing.

Reusing a runtime has an edge case. TryOpen keeps an existing instance that is still valid for the scene and player, so a flag changed in the config probably only takes effect once a new runtime is built. The planned test restarts the host after editing the config, which sidesteps that. That test should pin three things. With the display on, a flick of ten steps shows "Axis" and "Structure roll tick". After 0.2 seconds with no steps, the tick is gone. After a restart with the display off, the same flick shows no tick. The test host also needs hand transforms under the headset for flicking to work.